Exporting a preview to glTF with ToGLTF writes to a hard-coded path under one particular Windows user's desktop. On any other machine the export fails, or on Linux it quietly drops a oddly named file into the working directory. The export should instead write compressed.glb to the current user's desktop, wherever that is. The document tests should confirm this, and should also check that lengths are converted correctly from the document's model units and from Rhino unit systems into centimetres and SI base units.

Right now ToGLTF passes the literal string C:\Users\designer\Desktop\compressed.glb to FileGltf.Write. On Windows that only works for one account. On Linux the whole string is treated as a relative file name. The existing test works around this by switching Environment.CurrentDirectory to a temporary folder and asserting that exactly one file appears there. I am replacing the literal with Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.Desktop), "compressed.glb"). That makes the cwd trick meaningless, so the test needs another way to redirect the output.

On Linux the .NET desktop lookup probably honours XDG_DESKTOP_DIR. So the test will save that variable, point it at the temporary directory, and restore it in the finally block. If the variable was unset, restoring null simply removes it again. This is better than writing to the real desktop and cleaning up, because a failed run would leave litter behind and could collide with a real file. The assertion should name compressed.glb exactly instead of taking the single file in the folder. That pins down the file name as well as the written lines. Along the way I am also guarding every Mesh.CreateFromBrep call against a null result and disposing the Draco compression result. The export paths should no longer throw on breps that fail to mesh.

I also want coverage for unit handling. The test document is in millimetres, so LenghtMetricUnitsToCm(123) should give 12.3. The odd spelling of that name is unclear, but callers use it, so I keep it. Converting 5 from Decimeters through ConvertFromRhinoUnitSystemToUnits and ConvertToSIbaseUnit should give 0.5. Asserting the model unit system first makes a wrong document setup fail clearly instead of looking like a conversion bug.